The setup GUI's path-handling code uses local variable names that don't say what they hold. In the debug runtime file location provider, the repository root is called `testPath`, the bootstrapper build folder is `buildPath`, and the PDF Architect tools folder is `architectInstaller`, which reads like a file. Nearby code has the same problem: a registry-read install directory is `regKey`, and file version info is `fi`. Anyone reading or debugging how the setup finds its MSI, license, printer helper and architect installer has to work out what each path means. The goal is to rename these so the code explains itself, with no change in behaviour.

`DebugRuntimeFileLocationProvider` climbs six directory levels up from the assembly directory. That resolves to the repository root, yet the variable is named `testPath`. From there it builds `build\tmp\bootstrapper` into `buildPath`. In that folder it needs exactly one MSI matching the architecture pattern, `*_x64.msi` or `*_x86.msi`. If the folder is missing, has no match, or has several, it shows a message box and exits with code 1. It also reads `license.md` from the same folder. From `packages` it takes the PrinterHelper path, and it takes the first exe anywhere under `PDFArchitect.Installer\tools`. The names are the whole problem: `testPath` hides that the path is the repo root, and `architectInstaller` reads as if it were the installer file rather than the folder searched for it.

I'll rename these to `repoRoot`, `bootstrapperBuildDir` and `architectInstallerDir`. I'll keep them as locals and not lift them into fields or constants, because nothing outside the constructor uses them and the aim is readability only. I'm not touching the logic, including the `Single()`/`First()` semantics and the catch-all. I'm also not touching the message text, except that its interpolated path now comes from the renamed variable, which holds the same value. In the same pass I'll rename `regKey` to `installedDir` in the install-directory lookup, because it holds the `ApplicationPath` value and not a key. I'll rename `fi` to `versionInfo` where the PDF Architect major version is read. Other files in the setup GUI probably have similar leftovers, and those still need a look.

Since all of this is a rename of locals, the risk is a missed reference. The compiler catches that, because the old names stop existing. Any test should pin down unchanged results: the MSI path, license path, PrinterHelper path and architect installer path resolve as before from a given assembly directory. The missing-MSI case should still report the bootstrapper folder in its message.